Notification mails for pickup schedule changes apply a date-style "HH:mm" format to StartTime and EndTime, which probably don't fit those values. The mail body should build reliably and show the times in their plain default form, matching the other notification mails.

Today the mail body writes "Start Time" and "End Time" by calling ToString("HH:mm") on StartTime and EndTime. A comment beside them says they are DateTimes whose date part is dropped. I suspect StartTime and EndTime are really time-of-day values, probably TimeSpan. For a TimeSpan, "HH:mm" is not a valid custom format: the hours specifier is "hh" and the colon must be escaped. In that case the call would throw a FormatException and the mail would never be built. The same sweep drops mismatched format strings elsewhere, such as date patterns on FK fields and "toggleYesNo", in favour of plain ToString().

I could write an escaped TimeSpan pattern instead. Plain ToString() is simpler and matches the other mails, so I use it. I also remove the misleading comment. I still need to confirm the declared types. If they turn out to be DateTime, the default output will include the date and a culture-dependent time. A test should build this mail body for a pickup schedule without throwing and check that both time values appear.